Moving scrap records to a new material does not work as expected. The wrapper passes the new and old material IDs to the database procedure in the wrong order, so scrap is not moved from the old material to the new one. Scrap should end up on the new material.

Right now the wrapper calls AutomationDB.sp_Scrap_UpdateToNewMat with CLng(psMaterialID) first and CLng(psOldMaterialID) second, then psMaterialCode. The procedure expects the old material first and the new one second, which fits its name of updating scrap to a new material. With the order swapped, the procedure looks for scrap on the new material and repoints it to the old one, probably touching no rows or the wrong ones. The fix is to swap the two conversions at the call site. I would not rename the wrapper's parameters or change the procedure signature, because callers and the database probably depend on them as they are. I still need to check the generated procedure signature to confirm the parameter order.

Error handling stays as it is. A non-numeric ID still makes CLng throw, the catch logs it, and ReturnInteger keeps its default. A test should call the wrapper with distinct old and new IDs and assert that scrap rows that pointed to the old ID now point to the new one.